If a serial port is picked from the combo box but cannot be opened, the app currently fails instead of reporting it. This happens with a port unplugged after the list was built, or a port held by something else. The status bar should say the port cannot be opened, and picking another port should still work normally.

When the selected item in m_comboBox changes, the handler sets m_serialPort.PortName to the item's text and calls m_serialPort.Open() with nothing around it. If the device has gone since the list was filled, or access is refused, Open throws. That exception escapes the selection handler and probably brings down the UI thread. I only want to catch the failures that mean the port is unavailable, which are IOException and UnauthorizedAccessException, using an exception filter. A blanket catch would hide real bugs such as opening a port that is already open. In those two cases I set m_statusLabel.Text to "ポートを開けません : " followed by the port name, so the user sees which port failed.

The test adds "/dev/ttyS12" to the combo box after startup, as if that port had been removed. It selects that port and checks the exact status text. Then it selects "/dev/ttyS10", clicks button "3" and waits until port 10 receives "3". That shows a failed open leaves the form usable and a later valid selection still sends data.